The producer base class and the mine and quarry classes built on it have some cleanup debt. There is a redundant temporary before a return, a yield condition that checks `count > 0` twice, and vague local names like `res`, `component`, `num` and `emplo`. The goal is clearer, tidier code that behaves exactly as it does now, so the yield and demolition logic is easier to read and maintain.

In `ProducerBase`, `ProvideResource` stores the result of `resourceStack.ProvideResource(type)` in a local and immediately returns it, so I can return the call directly. The yield loop's condition reads `count > 0 && count > 0 && resourceStack.Count() < resourceStack.MaxCapacity()`. The duplicate clause is harmless but looks like a typo that might hide a missing check. I can't point to any other condition that was meant to be there, so I'll drop the repeat rather than guess at one. In `OnDemolished` the `GameObject` holding the auto stack is called `res`, which reads like a resource. I'll name it `autoStack`.

This is purely a naming and redundancy pass, so behavior must not shift. The capacity clamp with `Math.Min`, the text popup and `resourceStack.Add(count)` all stay as they are. I'm doing the same kind of renaming in the subclasses: `component` becomes `building` or `animation`, `num` becomes `intervalMod` or `baseYield`, and `current` and `freeResourceGathererJob` become `toolJob`. Where the `as Building` and `(float)` casts are unneeded, I'll drop them. A test should confirm that yield still caps at `MaxCapacity()`, that zero-count types add nothing, and that demolition spawns an auto stack at the stack's position only when it is non-empty.